While recalculating a material, each return-sale row sets the price on its matching matter-flow row. If that row is missing, the error is caught by the handler meant for the FIFO calculation. Such data inconsistencies should surface on their own.

Right now, for every return-sale row of xMatter2Calc_, the loop calls lMatterFlow2Calc_.First to find the flow row whose x_ equals xRetSellMatterFlow_, then sets its xPrice to xSellFifoPrice. That loop sits inside the same try as the loop that builds FifoEntry items for returns whose xSellMatterFlow_ is not in lMatterFlowR2Calc_. First throws when nothing matches, so a missing flow row lands in the catch. What the catch does still needs a look. Most likely it is written for FIFO-calculation problems, so a broken return-to-flow link gets treated as one of them.

I'll start the try after the price-setting loop, so only the FIFO-entry loop and what follows stay guarded. I prefer this to switching to FirstOrDefault and skipping a missing row, because skipping would leave the price unset without anyone noticing. An empty lSell2Calc_ behaves as before. A test should check two cases. A return row with no matching flow row should throw out of this method instead of reaching the catch. Valid data should still get its prices and FIFO entries as before.